In the Proyecto Básico forms for datos de la finca, memoria constructiva and programa de necesidades, the Visualizar button writes the RTF document but shows nothing. The user gets no preview. Visualizar should open a viewer on the freshly generated document, and repeated clicks should not pile up stale viewer windows.

Right now the Visualizar handler in each of these forms works out the file and directory through get_fichero_rtf and get_directorio_rtf, then calls generar_rtf, and stops there. The "_gen.rtf" file lands in the project folder, but nothing displays it, so the button does not do what its name says. The fix is to finish each handler by calling clase_xml.visualizar_rtf with the project path, the directory, the separator and fichero & "_gen.rtf". The returned viewer goes into form_visualizador. Before opening a new one, I close any viewer that is still open, so a second click replaces the old preview with the current one.

The project-path field is spelled ruta_proyecto in two forms and ruta_proxecto in memoria constructiva, so each form needs its own spelling. In the datos_finca test, the plain button press after clearing the topography should become a check that Button3 actually opens a visualization of "Proyecto_Basico_datos_finca" under "/01 Memoria/Expositiva y descriptiva". The assertions on the generated content stay as they are: no "Topografía:" label, and the orientation still appears.